During registration on Windows Vista and Windows 7, the app gives "Everyone" full control over its installation directory, which is far more access than it needs. Every user should still be able to read and run the installed files, but not change or delete them.

Register calls SetInstallationDirectioryPermission inside a try with an empty catch. That method loads the DirectorySecurity of InstallationDirectory and adds an Allow rule for "Everyone" with FileSystemRights.FullControl. The comment says the goal is to let files be written there. But the app only needs other accounts to be able to open and run what is installed. I will narrow the right to FileSystemRights.ReadAndExecute and keep the same identity, allow type and Get/SetAccessControl flow. I am not removing the rule outright, because that could leave some users unable to read the files. I will also change the comment so it no longer promises write access.

AddAccessRule merges with the rules already there. A FullControl rule left by an earlier registration probably survives, and that needs a look. The rule has no inheritance flags, so it probably covers only the directory itself, as it does now. I also need to check whether anything in the app expects to write into the installation directory, because that would now fail quietly. A test should register the app and then confirm that Everyone's allow rule on the directory is ReadAndExecute and not FullControl.